On the timeline, every item inside an effect sequence gets a track of its own, including channel group effects. An effect that targets a channel group should instead appear on the track that already belongs to that group, so users can see at a glance which group it acts on. Other sequence items should keep their own track, and each item's animations and nested layered effects should still be shown beneath it.

Right now, when a render effect is added under a sequence item, its children are built by AddEffectsAndAnimations. Items created that way each get a fresh track and never look at what group they target. Sequences inside the effect are already handed item by item to AddForSequence, so that is the place for the placement rule. For an item whose content class is a kind of ChannelGroupEffectSequenceItem, I read its PropertyTarget value and parse it as a Guid. If that works, I search the sequence item's existing TimelineLayoutTrack children for one whose Group has that ID. Only when no track is found do I create one with m_layoutMap.iuz (the name is unclear, but it is what builds a track) and attach it. After that the item comes from m_layoutMap.IQ and goes on the track. PropertyAnimator items get their animations, and every item gets its nested effects through AddEffects.

I also switch AddEffects(sequenceItem, renderEffect) to ChildrenCreator(m_editor).Execute. My intent is that the render effect's children follow this same path rather than the old helper, but I still need to check that ChildrenCreator really does that. The edge cases are a target that does not parse as a Guid, a track whose Group is null, and no matching track; all three fall back to a new track. A test should check that two group effects aimed at the same group share that group's track, that an item with an unparseable target gets its own track, and that animations still appear under the item.